The command list only knows the older ZOOM_* style entries. The commands the game actually reads from input_config.txt have no matching command, including camera movement and zoom, mouselook, the view switches, the pause menu, GUI and debug camera toggles, the targeting modes, building selection and placement, and chat. So a binding written under one of those names, such as camera_up, toggle_GUI or enable_chat, cannot be tied to a command. Every command the game reads should be known under the exact name input_config.txt uses for it, so that all of those bindings load and work.

Right now InputCommand is a byte-backed enum. Each member carries an EnumFileId attribute that gives the text it is known by in files, and the last member is ZOOM_NEG_COMMAND with the file ID "ZOOM_NEG_COMMAND". None of the lower-case names that input_config.txt uses, like camera_up, goto_build_view or cancel_targeting, appear anywhere in the enum. So those entries probably can't be resolved to a command when the file is read, and the game has no command value to ask about.

I'll add one member for each command the game reads, each tagged with the exact file ID from input_config.txt. The member name doesn't always match the file text. goto_build_view becomes BUILD_VIEW, and the other goto_* views follow the same pattern. open_pause_menu becomes MENU, and toggle_GUI becomes TOGGLE_GUI_VISIBILITY. Keeping names and file IDs separate is what EnumFileId is for, so the code can use short names while the config keeps its own wording. I'd rather not rename members to mirror the file text. Code that already refers to these names would have to change, and the attribute makes that unnecessary.

I'll append the new members after ZOOM_NEG_COMMAND rather than slot them in between. That leaves the numeric values of the existing members unchanged, in case anything stores or sends them as bytes. Thirty new members keep the enum far below the 256 values a byte allows. toggle_GUI is the one file ID in mixed case, so I need to check whether the lookup from file ID to member compares exactly or ignores case. Whichever it does, the attribute text has to match the file as written.

Other code probably still needs work. The places that read input_config.txt and the places that check for these commands need a look, so that each one asks for the new member and not a hard-coded string. A test should load input_config.txt and check that every key in it resolves to the intended member, with TOGGLE_GUI_VISIBILITY for toggle_GUI and MENU for open_pause_menu. It should also check that no two members share a file ID, and that ZOOM_NEG_COMMAND and the members before it keep their numeric values.